In the PBO calculation, the counter of trials with lower out-of-sample Sharpe than the in-sample winner is named as if it counted trials below a median. Anyone checking the overfitting estimate gets misled by this. The name should say what is actually counted, and behaviour should stay the same.

Inside the PBO loop I pick the in-sample `winner`. I then count the trials whose `oosSharpe[t]` is strictly below `oosSharpe[winner]`. That count gives the relative rank `lambda = (count + 0.5) / trials`, which is clamped to [1e-6, 1 - 1e-6] before the logit. The counter is called `belowMedian`, but no median is ever computed. It is a count of trials below the winner. The comment right above `lambda` already describes it that way, so the name contradicts both the code and its own comment. Renaming it to `belowWinner` fixes that and changes no arithmetic. I prefer this over recomputing against an actual median, because that would alter the estimator. Other classes get the same kind of rename alongside this one, each matching a name to what it holds.

The strict `<` comparison, the 0.5 offset and the clamp all stay as they are, so ties with the winner still don't count as below. Only the declaration and the two uses of the counter change. A test should pin the comment's example: with 2 of 4 trials below the winner, lambda is 0.625 and the logit is about 0.51. A second case should show that a tied trial is not counted.